The record-outcome values that the browsers' delete, insert and open flows pass around have drifted apart. One browser says None, Saved, NoRecord, Modified and Cancel. Others use Ok, Unknown, Missing or Accepted for the same outcomes. That makes the browsers hard to read side by side, and it is easy to compare against the wrong name.

I want one shared vocabulary for these outcomes: initial or not run, success, changed by someone else, deleted, and cancelled. Every browser, this avatar/enquiry-file one included, should use it. Behaviour must stay exactly the same.

This browser tracks a RecResults value in four places. The delete command starts it at None and compares the stored timestamp with the current one. A null timestamp gives NoRecord. A differing timestamp gives Modified. A matching timestamp runs the DELETE against [dbo].[Avatar] and gives Saved. Any exception rolls back and resets the value to None before rethrowing. The insert-multi loop repeats while InvokeDetailDialog returns Saved. The open-multi walk runs while the result is not Cancel. InvokeDetailDialog starts at None and only refills the grid when the result is something other than None. The other browsers express the same outcomes as Ok, Unknown, Missing or Accepted. The enum is moving to one set of names, so this file has to follow.

I keep this a pure rename and map each old name to the outcome it actually stood for, not to a similar-sounding one. None becomes Initial, because it is the "dialog did not run / nothing to report" sentinel. Saved becomes Success. NoRecord becomes Deleted, because the row is gone. Modified becomes Changed, and Cancel becomes Cancelled. I am not reshaping the control flow or merging sentinel and failure into one value. The refill check and the rollback reset both rely on Initial meaning "nothing happened", and ShowRecDeleteResult probably keys off that too.

The mapping has to hold at each comparison. If the insert-multi loop compared against the wrong member, it would stop after one record or never stop. If the open-multi walk tested the wrong member, Cancel in a dialog would stop working. If Initial were confused with a real result, the grid would refill after an aborted dialog. The comments here still say "None" in places, so I should check them and reword them where they now mislead. Beyond this file, every other user of RecResults needs the same treatment: the AATKOD invoice browser, the procurement browser, the registrar browsers, and the dialog handlers that produce these values. Whatever displays delete results also probably needs a look so its switch cases use the new names.

A test should check the delete outcomes one by one. A missing row gives Deleted, a changed timestamp gives Changed, and a matching timestamp deletes the row and gives Success. A thrown error leaves Initial and propagates. Another test should drive the insert-multi loop until a non-Success result ends it. Another should confirm that the open-multi walk halts on Cancelled. A last one should check that an Initial result from InvokeDetailDialog leaves the grid untouched.